The Windows Forms helper code in Draritix.Producer.Windows.Forms no longer builds against the current shared Draritix libraries. Several calls in it no longer fit what those libraries offer: building a provider icon with an overlay, reporting unexpected exceptions, and applying a user's chosen partitions. That blocks every application that uses these forms, such as the Data Loader. The file should compile again and keep its behaviour. Overlay icons should still appear, errors should still reach the usual handler, and choosing partitions should still make exactly the chosen ones active and save them.

Today this file calls WindowsUIHelper.CreateOverlay with four arguments. It reports failures through ApplicationErrorHelper.HandleUnexpectedException using the named argument ex:. When the user picks partitions, it calls SetSelectedPartitions with SetPartitionMode.ConnectRegular, either on the partition provider or on the connection manager. The provider call's result is typed as IDataActionResult. None of these fit the library surface the project now compiles against. Elsewhere, HandleUnexpectedException is already called positionally as (owner, executionOptions, null, exception, ...). So the parameter order is owner, options, a nullable third value, then the exception. The name ex: probably no longer matches.

I want to adapt each call site and change nothing about the flow. For the error handler I pass null in the third slot and the exception fourth. That is the same pattern the Data Loader startup code uses, so the two stay consistent. I considered renaming the argument instead, but a name can change again, while the positional form already works in other code. For CreateOverlay I pass false, null, null for the trailing parameters. These are probably the neutral defaults, and the existing overlay result should stay as it was. I still need to check in WindowsUIHelper that false and two nulls really mean that.

The partition code needs the most care. The provider now returns ActionResultStatus, so the local variable's type changes. The !setResult.IsSuccessState() check must still resolve on that type. I need to confirm IsSuccessState exists for ActionResultStatus, or the failure report with code itgenwph002 is lost. ConnectRegular is replaced by SetPartitionMode.SpecificList in both branches. I am assuming SpecificList means "make exactly partitionCodesToSet active". I should read the enum's documentation before relying on that, because a mode that merges with the current selection would quietly change what users get. The validation path that raises itgenarn037 only changes in how the exception is passed.

Tests should cover both branches of the partition change. With a provider, and with the connection manager fallback, the active partitions afterwards should equal the selected codes, and SaveSelectedPartitions should still run. A provider that returns a non-success status should lead to one itgenwph002 report. A provider icon that has an overlay should still get a composed image.